The tooth table view code is hard to read because its locals and parameters have meaningless names. A tooth number from 1 to 32 is called `num`, a grid column index is `num2`, a quadrant is also `num2` elsewhere, a missing-tooth flag is `num3`, and the direction suffixes are `num_same` and `str1`. Anyone working on selection, movement deltas or cell text has to work out each name's meaning before changing anything. I want these renamed to say what they hold, with the comments that mention them updated to match. Behaviour must stay exactly the same.

Today `SelectedDataGridCell` and `SelectedDataGridCells` take a parameter `num` that is a tooth number. A negative value only clears the highlight. Otherwise the value is sorted into one of four grids using the bounds 9, 17, 25 and 33, and a column index is computed for that grid. The first method already calls that index `columnIndex`, but the second calls it `num2`. In the method that writes `TreatInfos`, `num` is the tooth number minus one, so it is a zero-based index into `Denture.Teeth` and `TreatInfos`. In `RefreshTableData` and `CreateToothData`, `num2` means a quadrant from 1 to 4. Inside `CreateToothData`, `num1` is the last tooth number of that quadrant, `num3` marks a missing tooth, `num_same` and `str1` are the suffixes that `GetDirectionTexts` returns, and `text` is the finished cell string.

The trouble is that the same kind of name means different things depending on where it appears. `num` is one-based in one method and zero-based in another. `num2` is a column in one place and a quadrant in the next. That is how off-by-one mistakes creep in when someone edits the mapping. I plan to rename by meaning: `toothNumber` for the one-based parameter, `toothIndex` for the zero-based index, `columnIndex` in both selection methods, `quadrant`, and `lastToothNumber`. In `CreateToothData` I will use `isMissing`, `cellText`, and `positiveSuffix` and `negativeSuffix`. The names for the suffixes come from how they are used: the first out value is appended when `data > 0` and the second when the value is below zero.

The two selection methods contain the same column-mapping code twice. I could pull it into a shared helper, but that would change structure and not just names. It would also have to keep the `UpperIsOn` side effect in the right order, since setting it can rebuild the grids before the cell is looked up. I will keep this work to renaming only, so the two methods can be compared line by line and the review stays simple. The `CreateToothData` parameter `h`, the loop variables, `s` and `tooth2` keep their names, because they are either clear enough or outside what I want to touch here.

Comments need the same care. Several comments name `num` or explain `num2` in a formula ("Quadrant num2 covers tooth numbers (num2-1)*8+1 to num2*8"). I will reword them to the new names so they do not point at identifiers that no longer exist. Renaming the public parameters of the two selection methods could break any caller that passes `num:` as a named argument. I still need to search the project for that, although positional calls probably make up all of them.

I also need to make sure each rename covers every use inside its own scope. This matters most in the block that writes `TreatInfos`, where the index appears many times in the snap, fold and sign-flip expressions. Missing one there would either fail to compile or read the wrong slot. Since no other file changes, everything has to stay local to this file.

Tests should show that nothing changed. Selecting tooth 1 should give column 0 on the left upper grid, tooth 17 should give column 7 and tooth 24 column 0 on the right lower grid, and a value above 32 should still clear the previous highlight without selecting anything. For cell text, a zero value should show "*", a missing tooth should show an empty string, and the positive and negative suffixes should be attached to the correct sign.